Returning routines, those typed IEnumerator<ChoreReturn<T>> such as the asset loader in BundleResources, cannot be written cleanly against ChoreReturn today. A routine cannot build its result as a plain handle and fill in its `asset` field as it goes. The scheduler has no non-generic way to read a step's control object or its returned flag. There is also no simple call to wait on a nested routine or to poll a flag once per frame. Loaders need to hand back the loaded asset and wait on sub-loads reliably.

Right now ChoreReturn<T> is a bare struct with public Value, IsReturned and ControlObj fields. Besides new ChoreReturn<T>() with its public fields set, the ways to make one are the static helpers, such as the Return overload that sets Value to null and IsReturned to true, and Control. The loader in BundleResources wants to keep a handle, set `returnHandle.asset` after a bundle or Resources load, and finally yield that handle. No `asset` member exists, and setting Value alone does not mark the step as returned. I am adding an `asset` property. Its getter reads Value, and its setter writes Value and also sets IsReturned, so assigning the asset is enough to make the handle the routine's result. I am also adding a constructor taking a T that fills Value, sets IsReturned and clears ControlObj, which matches Return(value).

The scheduler side, the new Chore class, has to inspect each yielded step without knowing T. So ChoreReturn<T> will implement the IChoreReturn interface, exposing ControlObj and IsReturned explicitly. Boxing a step through the interface is acceptable here; making the scheduler generic over T would not work, because one stack holds routines of many result types.

On the ChoreReturn helpers I am adding two Wait overloads. Wait(IEnumerator) is just Control(routine), so the routine runs as a sub-routine before the caller continues. Wait(bool) takes the flag a polling loop checks but simply waits one update via WaitFor.Update(). The loop itself re-tests the condition, so the flag's value does not change what is yielded.

The instance fields waitForSecond, exitableAction, exitableDispatch and exitableCleanupEntity currently have no initializer. They are probably null until something assigns them, so I am giving each a new instance inline. I should still check how the depot hands them out. Tests should pin down four things: setting `asset` makes IsReturned true, the constructor leaves ControlObj null, Wait(bool) yields exactly one update whatever the flag, and a loader yielding its handle delivers the asset to the caller.